Four test classes each keep their own copy of the code that loads the content SQL scripts into a database file. The copies have drifted: one runs the script inside a transaction and the others do not, and each works out the content folder's location by itself. The tests should share one loader so they all build their databases the same way.

Right now ContentDatabaseTests, PanelTests, PanelViewTests and UserModelTests each define a private static Load. It opens a SqliteConnection, reads the script from src/LanteFen/Content, runs it, then calls SqliteConnection.ClearAllPools so the file is released. The path comes from [CallerFilePath] and climbs two levels from the test file's folder. ContentDatabaseTests also has a separate ContentPath helper. Only UserModelTests wraps the script in a transaction, so whether a half-run script leaves a partly built database depends on which class runs it. This is plain duplication, and the way to fix it is to pull the code into one shared helper, not to patch each copy.

I'll add a public static ContentFiles class in the Tests namespace with PathOf and Load, and make the transactional version the shared one. Because [CallerFilePath] now gives the helper's own file, the relative path changes. The helper probably sits one level above the test subfolders, so it climbs a single "..". I need to confirm that before moving on. Each class then calls ContentFiles.Load and drops its System.Runtime.CompilerServices using. I also need to check that nothing else in ContentDatabaseTests still calls ContentPath. The existing fixtures are the test: if every class still builds app.db and user.db and passes, the path and the transaction are correct.